The SendSensorStatus message is obsolete in the XML protocol. Sensor status now comes through the subscribe and unsubscribe flow. Remove it from the message set so the protocol no longer advertises or recognises an outdated message and stays consistent across the code base.

In this namespace, an alphabetised list of identifiers names the XML protocol messages and states: GetSensorStatus, SubscribeSensorStatus, UnsubscribeSensorStatus, SendSensorStatus and others. SendSensorStatus looks redundant now that sensor status is requested and subscribed to through the other entries. Keeping it means the enum or name table still accepts a message nothing should produce. I am deleting the single entry rather than marking it deprecated, because a dead protocol name invites new code to depend on it.

If this is an enum with implicit values, removing a member shifts the numbers of every later member. I need to check whether any of these values are serialised as integers or persisted. If they are only sent by name, the shift does not matter. The other references to SendSensorStatus, such as handlers, switch cases and parsing or dispatch tables, also have to go so the build stays clean. A test should confirm that status still flows through GetSensorStatus and the subscribe path, and that an incoming SendSensorStatus element is treated as unknown or NotHandled rather than crashing.